In CarHelper, the speed threshold that counts toward respawning a stuck AI car is held in a field named `Value`. That name says nothing about what the number means, so Update and its comment are hard to follow. Give it a name that states its purpose. Behaviour must not change.

Right now Update skips cars tagged "Player". For every other car, it adds Time.deltaTime to _time whenever rigid.velocity.magnitude is below `Value`, which is 3. Once that time passes Timer (5), the car is moved. The field is the minimum speed a car must hold to avoid being counted as stuck. The name `Value` hides this, and the comment has to spell out "Value (3) speed" to make up for it. I'll rename it to MinSpeed and update both the comparison and the comment. The strict less-than comparison stays, so a car at exactly 3 still does not accumulate time.

The field is private, so nothing outside the class can refer to it. There is also no serialized data to migrate. I'll still check the rest of CarHelper for other uses. This goes alongside similar naming cleanups elsewhere: LLShadpw to LLShadow, Player_Dist to PlayerTracker, and a few loop variables. A test only needs to confirm the stuck-car timing is unchanged: below 3 speed, time accumulates, and past 5 seconds the car respawns.